When a well has a QEMSCAN analysis delivered as a main LAS file plus a raw LAS file, the program shows them together as one combined log. With such a well, the wellbore data's loading state does not reliably track the logs: a log's loading notifications can be lost, so the loading indicator or the combined log's own state can go stale. Loading should finish and clear correctly for wells with combined logs, and the player tests should cover such a well.

The wellbore data presenter walks its `_logs` once the data references have loaded and wires each log's `IsLoading.OnValueChanged` to `RefreshIsLoading`. It does this by plain assignment, which replaces whatever handler the value already had. For an ordinary single-file log that probably goes unnoticed, because nothing else listens. A combined log such as QEMSCAN main plus raw probably relies on that same notification itself, for instance to follow its parts' loading state. The presenter's assignment then silently detaches it, and the combined log or the overall loading flag stops updating.

The fix I want is to subscribe with `+=`, so the presenter adds `RefreshIsLoading` alongside any existing listener rather than taking the slot. I prefer that to reordering the wiring so the presenter assigns first, because ordering is fragile and any future listener would hit the same trap. I should still check whether a `_logs` entry can be wired twice. If the callback runs more than once for the same logs, `+=` would stack duplicate handlers. That would be harmless for a refresh, but I should confirm it.

The player test fixture currently seeds a well with only single-file documents, such as the XRF cuttings LAS, so the combined path never runs. I'll add two `DocumentReference` items for `W1_QEMSCAN_1.LAS` and `W1_QEMSCAN_RAW_1.LAS` on the same well. Both are tagged `qemscan` and get fresh ids, URLs under the test server and small LAS bodies with Depth and Quartz curves. The test should pin down that the combined QEMSCAN log appears and that loading for the wellbore data completes instead of staying stuck.